Tag data from the recipe server is thrown away when it is read. Fields like identification, parent URL, parent, level, total recipes, order and tree id arrive in the JSON, but the model's setters drop the values and nothing can read them back. Tags and cookware also can't act as nodes of the filter tree, which needs a display title and an item id for each node. Tags should keep and expose everything the server sends, and both kinds should work as tree nodes.

Right now every JSON-mapped property on this tag model has only a setter, written as `set => _ = value`. Json.NET calls it during deserialization, the value is discarded, and there is no getter. So `Identification`, `ParentUrl`, `Parent`, `Level`, `TotalRecipes`, `Order` and `TreeId` are write-only black holes. `ParentId` is get-only, and where it gets its value still needs a look. The same pattern runs through the other models, and the cookware model has setter-only properties over backing fields.

I'll turn each of these into an auto-property with a getter. I'll keep the `NoInlining` attribute on the setter so nothing else about the setter changes. The cookware model already uses explicit backing fields, so I could copy that here, but auto-properties are shorter and there is no existing field to reuse. For the filter tree I'm adding a small interface that both tags and cookware implement. It covers a title, an item id, a parent id and a tree id. `Title` forwards to `Label` and `ItemId` forwards to `Id`, which probably come from a shared base class. I'll apply the same getter fix to the sibling models, and give cookware getters for `Variations`, `TotalRecipes` and `AppSettings`.

There are edge cases. `Parent` is a nullable Guid, so root tags will legitimately hold null. The int fields default to 0 when the server omits them. A test should deserialize a sample tag payload and check that each field reads back its value. It should also check that `Title` and `ItemId` match `Label` and `Id` for both tags and cookware.